The zeta page's eta, omicron, upsilon and omega buttons need click handlers that open the lexicon at the matching two-letter key. This matches what the other letter pages are getting, so users can browse every zeta entry and the page builds with its markup.

Each handler on this page calls navigateToKey with a Latin key that starts with "z". One existing handler already goes to "zoo". The other letter pages are gaining handlers for the remaining second letters. Their Click attributes have to match handler names in code-behind, or the page will not build, so this page probably needs handlers named after the buttons its markup wires up. I follow the shared transliteration: the long vowels double the vowel, so eta is "zee" (distinct from epsilon's "ze") and omega is "zoo" (distinct from omicron's "zo"). Upsilon is "zu".

The alpha page writes out full WebBrowser URIs. I stay with navigateToKey here, which keeps this page consistent with its own existing code. The existing "zoo" handler may overlap with the new omega one, so I need to check which button in the markup points to it before I decide whether to keep both. A short comment records the doubled-vowel rule. A test should build the page and confirm that each of the four buttons navigates with the expected key.